The cash-flow analysis tests leave files behind on disk. Each time CreateAnalyse runs, it opens the analysis in a temporary workbook copy, and that copy sits next to an empty placeholder file of the same base name. Neither file is cleaned up, so every test run piles up leftovers in the temp area. The other test classes are being made to tidy up after themselves, and these tests should do the same. After each analysis test, both the temporary workbook and its empty companion should be gone. The assertions on the workbook's contents must not change.

Three tests in this class call CreateAnalyse through an ExcelExporter of type CacheflowAnalysis. They then read app.ActiveWorkbook, or shown.ActiveWorkbook, either to check the data sheet's UsedRange address or to read back the mirrored rows. The class already deletes its own root directory in teardown. The analysis workbook is different: it is a temporary copy named like x.tmp.xlsm, beside an empty x.tmp, and it is probably placed outside that root. So nothing ever removes either file.

I'll add a small helper, Copy, that takes the workbook and returns it unchanged. It deletes the file at wb.FullName, then the same path with its extension stripped through Path.ChangeExtension(..., null). For x.tmp.xlsm that gives x.tmp, which is exactly the empty companion. Because the helper returns the workbook, I can wrap the existing ActiveWorkbook expressions where they are used, and the assertions stay the same.

Deleting while the workbook is open should be fine. Excel keeps the data in memory, and these tests only read cells and ranges. Even so, it still needs a check that Excel doesn't hold an exclusive lock that would make File.Delete throw. File.Delete does nothing when the file is already absent, so the helper is harmless if a name is ever missing. A teardown sweep over the temp folder would be broader, but it could delete files that belong to other processes. Targeting the workbook's own path is more precise.

The third test builds an extra Hareket row after the analysis and never touches the workbook again. It just calls Copy on the active workbook for the cleanup. The assertions stay the same: the UsedRange address, the row values, and the counts of saved main accounts and months.